When choosing partners for a mail in the partner chooser form, if a group holds several partners that have no tax number and I tick all of them, only one comes through after OK; the others are silently dropped. Every ticked partner should be chosen, whether or not it has a tax number, so the mail goes to everyone intended.

The loop over ultraGridPartnerInGrp stores each selection in _PartnerNums with the key "[IPN]" plus INDTAXNUM and the value NUM. When INDTAXNUM is empty, every such partner gets the same key, "[IPN]". The first partner is collected, the check against the keys already collected skips the rest, and only one survives. Keying by NUM whenever the tax number is empty gives each partner a distinct key and keeps partners that have a tax number keyed as before. I have to confirm that a NUM can never look like an "[IPN]" key. RefreshComboStates restores checkboxes by value, so it is unaffected.

The unchecked branch also needs care. It removes any entry whose key matches, so an unchecked row could delete an entry that belongs to a different partner sharing that key. Removing only when the stored value equals this row's NUM prevents that. A test should put two partners with empty INDTAXNUM in one group, tick both, invoke ubOK_Click, and assert that PartnerNums values hold both NUMs.